Config loaders that walk XML children crash when a config file has a comment, or any other non-element node, among the entries under the root. The cast to XmlElement then fails or yields null. Loaders should skip such nodes and read every real entry, so annotated config files load reliably.

Right now GetXmlList takes xmlDoc.DocumentElement.FirstChild and each NextSibling and casts them straight to XmlElement. That works only while every child of the root is an element. If someone adds an XML comment, a processing instruction, or a text node that is kept, the explicit cast throws InvalidCastException. The announcement loader and many other config loaders share this loop shape, so they all break the same way. A simple "as XmlElement" cast is not enough, because it turns the first non-element into null and quietly stops the loop early, dropping the remaining entries.

I'd rather put the walk in one shared helper on UtilXmlSerializer. NextElement takes a node and advances along siblings until it finds an XmlElement, or returns null at the end. I'll use it both for the first child and for each next sibling, in every loader that uses this pattern. Tests should cover a document whose root holds comments before, between, and after the entries. All the elements should load in order, and the loop should end cleanly. A root with only comments should load nothing.